The sort options for indexed TSA rule searches have changed. Callers now order results by name, activation state or version date, each ascending or descending, and the old column-style options (description, enabled, operator, original id, target value, TSA provider) are gone. The code that converts between the service contract value and the entity value still handles only the old options. As a result it no longer lines up with the enums, and any request using a new sort option fails. Each of the six new options must convert correctly in both directions, for both plain and nullable values, so that sorted TSA rule searches work from end to end.

This transformer converts between TSARuleIndexedSearchOrderParamDataContract and TSARuleIndexedSearchOrderParamEnum through four switch-based methods. Two go from contract to entity and two go from entity to contract, and each direction has a plain and a nullable overload. Every switch lists the same six members: Description, Enabled, Operator, OriginalId, TargetValue and TSAProvider. Any other value reaches a default that throws System.NotSupportedException.

The sort parameter is being redefined on both sides. It no longer names a column and leaves direction elsewhere. It now has six members that combine the field and the direction: NameASC, NameDESC, ActivationStateASC, ActivationStateDESC, VersionDateASC and VersionDateDESC. After that redefinition, the existing case labels point at members that no longer exist. None of the new members has a case, so even if the code built, every new value would fall into the default and throw. The same kind of member-set replacement is happening in sibling transformers: ActionTypeLogging and RecognizedCertificateSearchQueryOrderParam in Certificatekb, and TimestampBalanceResultType in Tsaproxy. I'm treating this transformer as part of that sweep.

I'll keep the explicit switch with a case per member and replace the six cases in all four methods. The code suggests two shortcuts. One is a direct integer cast between the two enums. That depends on both enums declaring their members in the same order with the same underlying values, and I don't want to rely on that silently. The other is parsing by member name. That would hide a rename on one side until runtime. The switch makes each pairing visible, keeps the two directions symmetric, and keeps the existing failure mode of NotSupportedException for anything it doesn't recognise. That includes integers cast into the enum that match no member. The comment in the first method's default says a newly added contract member lands there until a case is added here and in the nullable overload. That stays true after this change, so I'll leave it alone.

For the nullable overloads I'm only changing the switch bodies. Whatever they currently do with a null input, which presumably returns null outside the switch, stays as it is. I should still confirm that before writing tests around it. The two enums need the same six names, and the mapping is one-to-one, so no option collapses into another or gets dropped.

Outside this file, the enum definitions on both sides need the new members. I also need to check whatever consumes the entity enum to build the actual ordering, likely a repository or query builder that currently switches on Description, Enabled and the rest. It has to be moved onto the new members, and the direction now comes from the member itself rather than from a separate flag, if one exists. Any client code or documentation that passes the old option names will need updating too.

Tests should round-trip each of the six members: contract to entity and back, plus the reverse, through both the plain and nullable overloads. An out-of-range value cast to either enum should throw NotSupportedException in every method. For the nullable overloads, a test should fix the current null behaviour so it doesn't drift. A test that walks all defined members of each enum and checks that each one converts would catch a future member added without a case.